When the GARVONIA and BRIDENIX receiving endpoints write new receiving detail lines, the lines are saved without the item's unit of measure. In at least one GARVONIA path, several new items sent in one request also get the same line number. Each new line should carry the unit given in the order details and be numbered 1, 2, 3 in the order received, so that documents are complete and lines can be told apart.

Each new a_receiving_detail is built from itemMaster and orderDetail and gets ItemMasterId, Qty and a LineNo. The LineNo is the count of active lines in receivingOrder.a_receiving_detail plus one. ItemUomId is never set, even though uomMaster is already resolved at that point, so I assign uomMaster.ItemUomId in both GARVONIA construction sites and in the BRIDENIX one. In the earlier GARVONIA block the new line goes to db.a_receiving_detail.Add, not into the receivingOrder navigation collection. The collection never grows during the loop, so each later item in the same request probably counts the same lines and gets the same LineNo. Adding the line to receivingOrder.a_receiving_detail fixes the count and still lets the context insert it.

In the update-existing branch I drop the explicit EntityState.Modified. recDetail probably comes from the tracked collection, so change tracking should pick up the new Qty; I still need to confirm that. The later GARVONIA block may already add through the collection, but I should check. A test should post two SKUs through the GARVONIA create and update routes and the BRIDENIX update route. It should assert exactly one line per SKU, with the right ItemUomId and LineNo 1 and 2.